On the journal's recurring page, the Include check boxes for standing orders look unticked under Mono, both in the saved-orders list and in the month's due list. Book still books those orders, so what the page shows does not match what it will book. There is a second problem. If a user clicks a box and then presses Alt+B while the focus is still in the grid, the page cannot reload the due list after booking. The wanted outcome has four parts. Due orders show ticked. A click unticks an order and keeps it out of the booking. Alt+B books only the ticked orders and then lists the remaining ones again. All of this should be covered by a test.

Both lists on the recurring page fill the fifth cell of each row, the Include column, from string arrays. In the due-list builder, asRecArray is a String() and bAttention goes in as the text "True". In R_ShowRecord, arrDecl is also declared as String(). Windows may turn "True" into a checked box, but Mono draws a check box as ticked only when the cell value is a Boolean. The result is that every order looks excluded, even though Book would take it. The plainest fix is to declare both arrays as Object() so the Boolean goes in unchanged. I would rather do that than convert the value in each cell afterwards or make the column accept strings. The other entries are still strings from ToString, so the row layout does not change.

The second problem shows up only through the mnemonic. When a user clicks a box, the cell stays in edit mode. Clicking the Book button moves the focus and commits that edit. Alt+B keeps the focus in grd0, so the cell is still being edited when the cmdR_Click branch for index 13 reloads the grid, and Mono cannot clear grd0 in that state. Calling grd0.EndEdit() at the top of that branch, before lblMode is saved and the reload runs, covers both the button and the key. I put it at the start of the branch so the edit is committed before anything reads the grid or the queue.

The click behaviour itself probably already exists in the grid's handler: an unticked order leaves RecurForBooking and a ticked one comes back. I still want the test to pin it down, because the Boolean change alters the values that handler sees. A user can tick a box, untick it and tick it again, so the check should cover that sequence and not just one click. After each click, EditedFormattedValue must match the queue.

I am extending RecurringPageBooksTheDueOrders to use two orders against 4013: a monthly order to 2013 and a quarterly order to 1013, which means creating account 1013 as well. The test checks that grd1 shows both orders ticked with Nr hidden and Include visible. It then picks the month and checks that grd0 lists both due orders ticked, both in the cell values and in FormattedValue, with both in RecurForBooking. To click the quarterly order's box the way a user would, the test places the pointer at the centre of the cell's display rectangle and invokes OnMouseDown, OnMouseUp and OnMouseClick three times. After each round it checks the expected state: false, then true, then false. Booking then goes through ProcessMnemonic with "b" on cmd13, not through cmdR_Click, so the edit-mode path is actually exercised.

After booking, MLG005T should hold the two lines for the monthly order and none for the quarterly one. grd0 and the queue should show only the quarterly order, ticked again. The monthly order's standing rows should show January as done and February as pending. Cleanup then removes every 'J13 %' order.

One edge case affects other tests. The grd0 assertion compares every row it lists, so any leftover standing booking due in January would make it fail. A test in TablesTests creates "Office lease", which has standing bookings due from January, and it needs to delete its RecurBookStanding and RecurBooking rows by their number when it finishes. Other tests that leave recurring data behind probably deserve the same check.